In the shop, ice-cream balls do not land as they should. A ball dropped into the gap between two balls already on the cone should come to rest on both of them. Instead it is pushed aside, as if only one of the two touches counted. Separately, every landing squashes the ball by the full amount, even a slow one, so soft landings look as hard as fast ones. The squash should grow with landing speed and reach its full size only at the configured full speed. Tests should cover both behaviours so they do not return.

In IcecreamPhysicsHelper, when a contact arrives and CheckBounce is not already pending (the IsInvoking("CheckBounce") check), CheckBounce runs at once. That means the first contact of a frame is handled before any other contact from the same frame is known. A ball falling between two resting balls touches both in one frame, but the first touch alone decides the bounce and pushes the ball sideways. It should rest on the pair. If I schedule the call with Invoke("CheckBounce", 0f), it probably runs later in the same frame. The IsInvoking guard then stops a second contact from scheduling it twice, and CheckBounce should see every contact that frame together. I would rather use this than add a new per-frame contact buffer. The guard already expresses "once per frame", and deferring the call is a very small change. I still need to check that CheckBounce reads the contacts collected that frame and not only the latest one.

The squash has its own bug. deadlineDegree is Mathf.Lerp(0, maxDegree, Mathf.Clamp(speed, 0, maxDegreeSpeed)). Lerp clamps t to 0..1, so any speed of 1 or more gives the full maxDegree whenever maxDegreeSpeed is at least 1. The old comment even says so. The fix is to divide the clamped speed by maxDegreeSpeed, so the squash is proportional to speed and capped at full speed. The comment needs rewriting to match. A maxDegreeSpeed of zero would divide by zero, so I should probably check that it is always positive in the prefabs.

For tests, I will add a case next to the existing shop rule tests. I need a helper that drags a ball from Container0 and lets it go over the release panel at a given x offset from the cone's centre. Balls left over from earlier tests must be cleared first, the same way a fallen ball is destroyed, so only the balls I drop are on the cone. I drop one ball left and one right, wait for them to settle, then drop one in the middle. It should sit clearly higher than the left ball. A margin of 0.2 separates "resting on both" from "slid down beside them".

For the squash, I drop another ball and record the largest localScale.x of the bounce helper over the following 90 frames. I then compare it with 1 plus maxDegree times speed over maxDegreeSpeed, to three decimal places. The test should also assert that the recorded speed is below maxDegreeSpeed. Otherwise a full-strength squash would pass under both the old and the new formula, and the test would prove nothing.